The demande-intervention list can load a different filter from the one LoadData picked and used to set FiltreId and PageSubName. When both the park filter and FiltreDI exist, the header and the loaded data disagree. The loaded data should always come from the filter LoadData chose.

LoadData resolves a filter, sets FiltreId and PageSubName from it, and then calls LoadDemandeIntervention. That method runs on a worker thread and looks the filter up again from this.FiltreDI. Its own comment says this order is the reverse of LoadData's, which tries the park filter first. So when both sources give a filter, the page title shows one and the data comes from the other.

The fix is to resolve the filter in one place only. I will pass the filter LoadData chose into LoadDemandeIntervention as a new first parameter and drop the re-read of FiltreDI. Swapping the lookup order in the worker would also work, but two copies of the logic can drift apart again. The actualiser default stays after the new parameter, so any other callers, probably a refresh path, need a look and must pass a filter too.

Edge case: if LoadData finds no filter, null is passed, and filtre.Id still throws after the null branch. I will update the comment to say so. A test should set both sources and check that the loaded data matches the filter behind PageSubName.